Task records from the teaching platform arrive with many raw type names: Preview, QAService_DQA, QAService_QA, Subject, the TEACHCEN_* codes, Test and the ToolType_* names. Each of these is its own enum member with its own number, and its description is just the raw code. So the UI shows labels like "TEACHCEN_WRITE" or "QAService_DQA" where users expect the real category. Filtering and grouping also treat these as kinds separate from the categories they belong to, such as preview, production, topic, resource, micro-lesson, vote, other, exam, geometry panel and mind map. These raw names should resolve to those canonical task types, with the matching Chinese and English labels.

Right now every raw platform code in this enum is a separate member with its own number. Preview is 49, QAService_DQA and QAService_QA are 52 and 53, Subject is 66, TEACHCEN_IM through TEACHCEN_MICROCLASS are 69 to 71, TEACHCEN_VOTE through TEACHCEN_WRITE are 73 to 75, Test is 79, and the two ToolType members are 81 and 82. Their EnumDescription and EnglishEnumDescription are just the raw code. Anything that parses the incoming type string gets a value that matches no canonical category and shows a code rather than a word.

These raw names already mean the same thing as existing canonical members. PrepareLesson, Production, Topic, Resource, MicroCurriclum, Vote, Other, Examination, GeoPanel and MindMap are probably defined elsewhere in this enum, and I need to confirm that each one exists. MicroCurriclum is spelled that way, and I keep the spelling because it must match the member name exactly. The cleanest fix is to make each raw name an alias: its value is set to the canonical member. Enum.Parse on the raw string still succeeds, and the result compares equal to the canonical value. Every check, filter or grouping on the canonical member then picks it up with no mapping table. I considered a separate translation dictionary from raw string to canonical value. That would need every call site to go through it, while aliasing inside the enum fixes parsing wherever it already happens.

Each alias gets the same Chinese and English descriptions as its target. This is not cosmetic. With duplicate values, ToString and Enum.GetName may return either the alias or the canonical name. A description lookup that reflects on the field named by ToString could land on either one. If both carry identical attributes, the label comes out the same whichever name the runtime picks. So Preview and TEACHCEN_IM both read 预习/Preview, QAService_QA and Subject both read 讨论/Topic, and TEACHCEN_WRITE and Test both read 测试/Examination. I must copy the wording from the canonical members exactly. The English label for PrepareLesson being "Preview" is an example of this.

Aliasing has costs I need to check across the project. A switch that has case labels for both an alias and its canonical member will stop compiling because the labels duplicate. A dictionary or HashSet keyed by this enum that adds both will throw or collapse entries. Enum.GetValues will list repeated values, which can duplicate items in a dropdown built from it. Any persisted integer using the old numbers 49, 52, 53, 66, 69–71, 73–75, 79, 81 or 82 will no longer cast back to a named member. Stored data or external contracts that depend on those integers need a look. The other numbered members such as ProgramPractice = 50, TEACHCEN_TEST = 72 and TeachingActivity = 76 keep their values, so those gaps simply stay unused.

The removed numbers are not reused, and no remaining member shifts value. Only the aliased entries change, so members outside this set keep their meaning. TEACHCEN_TEST stays a distinct member with its raw label. Whether it should also become Examination is a separate question, and I leave it alone here.

Tests should cover several things. Parsing each raw string, such as "TEACHCEN_VOTE", "ToolType_Mindmap" and "QAService_DQA", must yield a value equal to Vote, MindMap and Production respectively. The description helper must return the expected Chinese text for each alias, and the English helper the expected English text. The two labels must be identical whether the value is reached through the alias or through the canonical member. A compile-and-run check that no switch or keyed collection in the project breaks on the new duplicate values is also worth having.